The demo program runs a sample scene and walks through the HUD features, but the solar array's maintenance loop never appears in it. Its charge drain, power outage, two-step panel repair and reboot are never exercised. The demo should show the array's power bar at start. It should then show the outage and the player opening the exterior panel, swapping the cell inside, and the array coming back online.

The demo's Main builds a DemoScene, runs a frame, and then exercises the menu, the toolbar and the detailed-info panel with taps and prints. By the end of that walkthrough enough simulated time has passed that the solar array, given a short totalTime, has probably run dry, so the outage state is already there to demonstrate. I want to print the power bar's fillAmount right after the first frame, before any menu interaction. Then at the end I narrate the repair: print the outage flag and the VChipObjectInfo's generalDescription, click the array at the exterior panel's position, run long enough for the open sequence, and confirm the interior panel is active. Then I click at the interior panel's position, run through the replacement, print the description, run again, and print the reset outage flag, bar level and description.

The second click only lands if the interior panel's collider is enabled. In the controller, the end of the external-panel sequence activates innerPanel but never turns on innerPanelCollider, so that click is missed. I'll enable the collider there. The scene builder also needs the solar array, its two panels, colliders, audio clips and a popup carrying the power bar and outage sign. Tests should pin down the drain rate, including faster drain at night and none with shielding, the outage text, and the timing of each repair step and its sound.